The integration tests cannot yet call the update server over https when it is bound to a certificate the test setup created itself: the client helper refuses that certificate. The tests should reach the https endpoint and check its real responses, so the SSL binding is proved to work end to end.

Today the Send helper builds a bare HttpClient with a 60-second timeout. Over https it checks the server certificate against the machine's trust chain. The test setting now looks up a real certificate with a private key in the local machine store and binds port 6443 to it, and that certificate is not one the client trusts, so any request to the https address fails before it reaches the service. I plan to give the HttpClient an HttpClientHandler whose ServerCertificateCustomValidationCallback is DangerousAcceptAnyServerCertificateValidator. I am not adding a separate https-only helper, because plain http calls never reach the callback and stay as they are.

The doc comment should say that https takes the self-made certificate. A test should then wait until GetAllowedWorkstationProperties answers OK at the https address and returns a non-empty array. Afterwards it should delete the leftover listener certificate files for port 6443 so later runs start clean.